The cart service's pre-order check is published under a misspelled name, IsPreOrderAvailble, and that typo spreads to every caller, including the terminal list view model. Spell it correctly everywhere so the API reads properly and is easy to find by search.

The cart service interface declares IsPreOrderAvailble(EventResponse, DateTime), and the implementation defines it under the same name. The implementation calls it from inside its pre-order-only check. In this view model it is called twice: once to list every terminal as open while an event takes pre-orders, and once when working out the event's own state. The name is simply a typo. I am fixing it by renaming the method. Adding a correctly spelled wrapper and keeping the old name would just leave two names for one thing. The method's body and signature stay as they are, so behaviour does not change.

Because the interface member itself is renamed, everything that implements or calls it has to move in the same step. That covers the interface, the service, its internal caller and both call sites here. I still need to search for other implementers, such as mocks or fakes in tests, and for other callers, since the build will fail on any I miss. No new test is needed. Compiling cleanly and passing the existing tests is the check.